Three things in VisaResourceName handling need fixing. USB resource names that write the manufacturer ID or model code in hex, like "USB0::0x0957::0x1770::MY123::INSTR", fail to parse, even though VISA tools commonly print them that way. Names that compare equal, such as "gpib::5" and "GPIB0::5::INSTR", can get different hash codes, so hashed collections treat them as distinct. VisaResourceNameComparer also returns -1 rather than 0 for two nulls or two empty names, which breaks sorting. Hex and decimal forms should parse to the same numbers, equal names should hash alike, and identical inputs should compare as 0.

Today GetUsbManufacturerId reads both the manufacturer ID and the model code with plain Int32.Parse, so "0x0957" throws and the name is rejected. I want a small helper for both fields. If the text begins with "0x" or "0X", it strips the prefix and parses the rest as hex with AllowHexSpecifier. Anything else stays decimal, so current decimal names keep their values. With that in place, "0x0957"/"0X1770" should give 2391 and 6000, equal the decimal spelling under ==, and pass DirectIO.SupportsVisaResourceName.

GetHashCode hashes m_resourceName, the raw string, but Equals compares parsed fields. So an alias and its expansion, or two names that differ only in case, can be equal yet hash differently. I could hash a canonical string, but building one for every interface is a lot of work. Instead I'll mix only the fields Equals compares for every interface: m_resourceType, m_intfType and m_intfNum, using the usual *31 combination. That gives coarser buckets, but it stays consistent with Equals, which is what matters.

In VisaResourceNameComparer.Compare, a null `a` returns -1 without checking `b`. Likewise an `a` with no address segments returns -1 even when `b` also has none. That breaks reflexivity, which sort routines rely on. Each case should return 0 when both sides match and keep the existing order otherwise. The tests should pin down Compare(null, null) and Compare("", "") returning 0, the hex USB parse, and equal hashes for "gpib::5" and "GPIB0::5::INSTR".